`NumTools.SecureRandom(minValue, maxValue)` does not cover the range the caller asks for. Because the draw size depends only on `minValue`, a call such as `SecureRandom(0, 1000000)` never returns anything above `short.MaxValue`. Narrow ranges with large bounds may almost never produce an accepted draw, so the call can effectively hang. Every value in the inclusive range should be reachable, and a call should finish promptly whatever the bounds are. Reversed bounds should still return null, and the doc comment should describe the new behaviour.

Right now the byte width comes only from `minValue`. Below `short.MaxValue` it reads a signed `Int16`, below `int.MaxValue` an `Int32`, and below `long.MaxValue` an `Int64`. It then keeps drawing until `IsBtwn(minValue, maxValue)` accepts the raw signed value. With `minValue` of 0 the draw is always a short, so nothing above 32767 can ever come back, and about half of all draws are negative and wasted. The opposite case also breaks: with a large `minValue` and a small span, a full 64-bit draw almost never lands in the window, so the loop spins.

The fix is to work from the width of the range. I compute `maxValue - minValue` unchecked as a `ulong`, which gives the correct span even for `long.MinValue..long.MaxValue`. That span picks 2, 4 or 8 bytes, using `ushort.MaxValue` and `uint.MaxValue` as inclusive limits. I then read unsigned values and mask them down to the smallest all-ones value that covers the span. I do this by OR-ing the span with shifted copies of itself. A masked draw is accepted when it is `<= range`, and the result is `minValue + result`, also unchecked. Because of the mask, each draw succeeds with probability at least one half. Rejection sampling keeps the output uniform, which a modulo would not.

Some edge cases need care. When `minValue == maxValue`, the span and the mask are both 0 and the call returns `minValue`. Both ends of the range stay inclusive. The reversed-bounds null return and the null branch after the width selection stay as they are. A test should call `SecureRandom(0, 1000000)` a few dozen times and assert that some result exceeds `short.MaxValue`, which the old code could never do.